The property editors no longer build against the updated RenvoDor property model. That library has renamed its enumeration members. TimeScales.none is now None. The DateTimeFormat values date, full and time are now Date, DateTime and Time. Several PropertyType members were renamed too, for example DateVector to DateTimeVector. The spreadsheet-based editor for time series and date/time vectors still uses the old names, so the extension fails to compile. It needs to track the new model with no change in behaviour, so users can keep editing time series and date vectors exactly as before.

The spreadsheet editor switches on the property's PropertyType to decide how to display and collect data. For a time series it builds a TimeSeriesDataCollection. When the meta is an ITimeSeriesProperty, the time scale is parsed from DefaultUnitX; otherwise it is TimeScales.none. When reading the grid back, it starts from TimeScales.none and parses cell [0,0] case-insensitively if that cell holds a value. The display code compares tsdata.TimeScale against none to choose between the stored scale and the property's default unit. The date vector branch is keyed on PropertyType.DateVector. Cell formatting maps the lowercase DateTimeFormat members date, full and time onto FarPoint's ShortDate, ShortDateWithTime and TimeOnly.

The cause is purely the rename in the RenvoDor enums. None of this logic has to change; only the member names must. I'll map none to None, DateVector to DateTimeVector, and date, full and time to Date, DateTime and Time. The one that needs care is "full" becoming "DateTime". I'm assuming this is the same value, date plus time, so ShortDateWithTime stays attached to it. It is worth confirming against the enum definition rather than trusting the name alone. I'm not adding a translation layer or aliases. The model is the single source of truth, and the other extension code is being moved over to the new PropertyType names as well: Int, ReferenceBrix, BrixVector, Enum, RandGenerator, ConnectorVector and so on. Keeping old spellings in one file would only diverge.

The Enum.Parse calls are the edge cases. The load path parses DefaultUnitX without ignoreCase. A default unit spelled "none" would parse before the rename, but would now throw unless the stored strings were also updated. The save path passes ignoreCase true, so it tolerates either casing of a scale in the cell. Time scale names shown in the unit column come from TimeScale.ToString(), so their displayed casing may now differ. I should check that InitColumnUnits and the UnitsX list agree with the new spellings. Formats other than date, full and time still fall through to the cell type default, as the comment says.

Tests should pin down a few things. A time series property whose default unit is a valid scale round-trips through the grid. A collection whose scale is None shows the property's default unit. A DateTimeVector property opens through the IDateTimeProperty branch. Each of Date, DateTime and Time selects the matching FarPoint DateTimeFormat.